In `WithoutRunningLines`, the method that strips repeated headers and footers from extracted PDF pages, the local variables have names like `casa`, `pie` and `pie2`. These say nothing about what the variables hold, so anyone reading or fixing the header/footer detection has to work it out from scratch. Please give the variables clear, descriptive names. The method's behaviour must stay exactly as it is, because the knowledge library's indexing depends on it.

The method does three things. It returns the pages untouched when there are fewer than 5. It then counts how often each normalized first and last line (through `Key`) appears, counting each page once per distinct edge. Any edge that shows up on at least 40% of the pages is treated as a running line. Finally, it drops that running line from the bottom and then the top of each page, but only while the page keeps more than one line. The logic is sound. The problem is the names: `casa` is really a count of edge lines, `pie` is a single edge key, and `pie2` is the set of running lines. The names are unclear and hide what each variable does.

I'll rename them to `edgeCounts`, `edge` and `runningLines` and touch nothing else. That means keeping the ordinal comparers, the `>= pages.Count * 0.4` threshold, the bottom-before-top removal order and the `lines.Count > 1` guards. I'm not restructuring the loops or pulling out helpers, because a pure rename keeps the review trivial. The same kind of naming cleanup is happening elsewhere in the codebase. A test should pin the behaviour. It should check that fewer than 5 pages pass through unchanged, that a footer repeated on at least 40% of pages is removed, and that a single-line page is never emptied.